Several message classes misreport the type of their nested message fields. The ReplicationGroupScript fields preFailover, postFailover, preFailback and postFailback come back from field lookup as plain strings. Some other classes report their nested messages as enums, and credentialManager in CredentialManagerListResp is reported as a string list. Anything that reads these field definitions, such as serializers, validators or tooling, will treat a structured script object as a scalar. Every nested message field should report itself as a message (class) type, and its other metadata should stay as it is.

At the moment getFieldDef in this class builds each of the four script fields with PrimitiveType.String. It first switches on a bucket and then on the exact fieldId: 14541000 is preFailback, 16611781 is postFailback, 14948533 is preFailover and 242098 is postFailover. getAllFields builds a separate list with the same four entries, also typed String. The names, ids and both false flags look correct. Only the type is wrong: these fields hold nested script messages, not text. In some of the sibling classes the same kind of field is tagged enumType, which is a different mistake with the same cause.

The fix is to use PrimitiveType.Class for all four fields, in both the per-id lookup and the full list, because the two must agree. I could make getAllFields derive its entries from getFieldDef so they can never drift apart, but each class here repeats its Fdef literals by hand. Keeping that pattern keeps this class in line with the rest. The comments in the sibling classes that justify enumType "for consistency" have to be reworded to say Class, or they will mislead the next reader. The list flag on credentialManager stays true; only its type changes.

A test should check, per class, that the named field reports Class through getFieldDef and that getAllFields returns a matching entry. The existing theory of rows for wrongly typed fields is the natural place for this: I will add a row for preFailover here and one for each sibling fix. That row's comment also needs to cover "a message or a list of messages as a string" and "a message as an enum".